The nested helper types inside BackupEngine that handle version rewriting, removal, retention and recovery sampling use opaque names like `cd`, `cb`, `bv`, `cgw`, `cil`, `cij`, `chy`, `ztype` and `cow`. Reading code such as `cil.cij.chy.cgw.progressGate` tells a maintainer nothing about what is being locked or reported, so these paths are hard to review and risky to change. I want these classes, fields, methods and locals to carry descriptive names, and convoluted branches like the protected-USB check simplified, with no change in behaviour.

Today the rewrite-progress class is called `cd`. To report progress it walks `cil.cij.chy.cgw` to reach the engine's `progressGate` and `activeProgress`, and it divides by `cil.cij.plans.Length + 2`. That chain runs through the plan's originals, the version removal plan, the removal operation and finally the BackupEngine. The logic is fine, but nobody can tell that from the names. The same holds for the `cow` field, which holds the RecoverySample in the sample-reading state, and for the `ztype` local that holds a node's `struct_type`.

I'm going to rename these to match their roles. `cd` becomes `RewriteProgress` and the chain becomes `originals.plan.removal.engine`. That only works if the types on that path are renamed in step. In another file, `bv` becomes `FileVersionRemoval` with an `engine` field, and `cb` becomes `VersionRemovalPlan` with a `removal` field. The `plan` and `originals` names also have to line up with the intermediate classes, which still need a look where they are declared. `cow` becomes `sample`, and every use of it has to follow, including `sample.seen`, `sample.pending`, `sample.visited` and `sample.candidates` in the listing reader. `ztype` becomes `structType`. Similar renames go through the retention and scheduler helpers: `gm` becomes `SnapshotRetentionScope`, `gn` becomes `RemovableSnapshotFilter`, and their neighbours get names of the same kind.

MarkProtected gets a small logic cleanup. Right now it assigns `r0` through nested ifs, and both else branches just return `c`. I'll fold it into one condition: `target != null` and either the volume id is in `protectedVolumes` or some original partition matches `IsProtectedPartition`. When that holds, it returns a copy with `DeviceIdentity` cleared and the issue text appended. Otherwise it returns `c`. The `&&` and `||` short-circuit, so the partition scan still runs only when a target exists and its volume is not already protected. `protectedPartitionFilter ??=` still caches the delegate lazily, and the appended message stays word for word the same.

I'm choosing renames over a wider restructure, such as flattening these state classes into local functions. Renames keep every field layout and delegate capture the same, so there is almost no risk. Collapsing classes would change what gets captured and when, and that does not belong in a readability pass. Since BackupEngine is partial and split over many files, every reference to an old name has to move, and the compiler is the main check that I got them all.

For tests, behaviour has to stay identical. Progress reporting should still give `(planIndex + files/totalFiles) / (plans.Length + 2)` when `total_files` is positive and `files` does not exceed it. MarkProtected needs three cases: no format target, an unprotected target, and a target protected either by volume id or by partition. The recovery sample reader should still reject a repeated or mismatched snapshot header, and should still throw once the node count passes MaintenanceSampleNodes.